Opening the live preview window mutes the player, but closing it unmutes the player even when the user had muted it before the preview opened. A muted player should stay muted after the preview closes. Volume changes also sometimes fail to reach the saved configuration when another player action follows within a second. The control panel keeps reacting to configuration reloads and button-operation changes after it has been disposed. Switching into or out of live mode may not be detected as a change each time. These problems lose user settings and leave disposed panels still running.

`ToggleLivePreviewEventHandler` calls `Mute()` whenever the preview opens. When it closes, it calls `Unmute()` if `IsMuted` is true. The close branch cannot tell a mute done by the preview from one the user set earlier, so a player muted on purpose gets its sound back. I plan to track the preview's own mute in a field, `_isMutedForLivePreview`. It is set only when the player was unmuted and the preview actually mutes it. On close, I unmute only if that field is set and the player is still muted, and I clear the field every time. The second check keeps a volume the user changed while the preview was open. If the player is already muted when the preview opens, I set `Volume = 0` and skip `Mute()`. Calling `Mute()` again would probably overwrite `_unMuteVolume` with the muted level. I still need to confirm that against `Mute()`. If the preview opens twice without closing in between, the second open sees `IsMuted` and leaves the field set, which is the behaviour I want.

The volume-save pipeline throttles every `MediaPlayerActionEvent` for one second and then passes the last one to `SaveVolumeToUserConfiguration`. Throttle keeps only the final event of a burst. If a play or seek action arrives right after a volume change, the volume event is dropped and probably never saved. The fix is to filter to `MediaPlayerVolumeActionEventArgs` before the throttle, so only volume events compete. I will also adjust the comment so it describes volume events, not all player actions.

In the live-state handler, `isChangedFromLive` compares `_oldIsLive` with the new value, but that method never writes `_oldIsLive`. Unless another path updates it, the comparison uses a stale value and reports changes wrongly. I will need to check for other writers. Assigning `_oldIsLive = isLive` right after the comparison keeps it current. Doing it before the branches is fine, because they use `isChangedFromLive`, not the field.

The constructor subscribes to `_configuration.Loaded` with an anonymous lambda, which cannot be unsubscribed. It also subscribes to `OnButtonOperationChanged`. `Dispose` removes neither, so a disposed panel keeps reloading user configuration. It also stays reachable through these long-lived objects. I will replace the lambda with a named method, `OnConfigurationLoaded`, and remove both handlers in `Dispose` before releasing `_subscriptions`. Removing from `_configuration.Options.Current` only works if `Current` is the same object at dispose time. If options can be swapped, this still needs a look.

Tests should cover these cases:
- Preview opened on an unmuted player, then closed: the old volume comes back.
- Preview opened on a muted player, then closed: the player stays muted.
- Volume changed by the user while the preview is open: it is kept after close.
- Volume change followed within a second by a non-volume action: the volume is still saved once.
- A burst of volume changes: a single save.
- After `Dispose`, raising `Loaded` or a button-operation change: the panel does nothing.
- Repeated live/non-live transitions: each one is reported correctly as a change.